When a slice finishes and the selected machine has a visible thumbnail, the preview image is built at the point where the engine reports it is done, which is off the UI thread. That rendering reads the 3D scene and material colours and uses GDI+, and those belong to the UI thread. Doing this work from the wrong thread risks crashes, corrupted or blank thumbnails, and races with whatever the user is doing in the viewport at the time. The thumbnail block should still be written in front of the G-code, but the drawing should happen on the thread that owns the scene and the graphics objects.

Today `Postprocess(string gcodeFile)` first handles the killed or empty slice case and returns early. After that it immediately reads `Main.wiiMachine.CurrentPrinter.Thumbnail`. If the thumbnail is visible, it takes material colours from `meshViewHelper.MaterialRenderColors`, renders `helper.SceneContext.Scene` through `Thumbnail.AddSceneThumbnailHexString`, and rewrites the G-code file with the thumbnail placed first. Only after that does it enter `Main.InvokeUI` to load the G-code into the scene and stop `SlicingInfo`. The summary comment says this runs when the engine has ended, so it is probably on the engine's thread. That means the scene and GDI+ are being touched from a thread that does not own them.

The simplest fix is to move the whole thumbnail block inside the existing `Main.InvokeUI` callback, ahead of `cura.LoadGcodeFileToScene()`. Order still matters. The file has to have its preview prepended before it is loaded, so the load and anything else that reads the file see the final content. I considered marshalling only the render to the UI thread and keeping the file read and write on the background thread. That would need a second hop plus a handoff of the hex string, and I gain little from it. The file I/O is small next to the render, and keeping it all in one callback keeps the ordering obvious. I'll also update the summary comment to say the drawing happens on the UI thread.

Some edge cases. The early-return path for a killed or empty slice stays outside the callback, so nothing new runs in that case. Reading `CurrentPrinter.Thumbnail` inside the callback means the value is taken when the UI thread runs it, not at the moment the engine ended. That is probably fine, but it is worth knowing. If `ColorTranslator.FromHtml` throws on a bad colour string, it now throws on the UI thread. How `InvokeUI` surfaces exceptions still needs a look.

A test should check that a visible thumbnail still ends up at the head of the G-code before it is loaded into the scene. It should also check that no thumbnail is written when `Visible` is false or the thumbnail is null, and that the scene rendering happens on the UI thread.